Some comments in the clock-frequency code are misleading. One says "unsupported" where the code actually uses a data-not-available status. Another still contains a mid-sentence self-correction ("100200000... no, 100100000"). Maintainers reading the clock-setting logic need comments that match the code so they don't misread the control flow.

The code and comments disagree in two places. In the runtime clock setting path, `result` is initialised to `_ICC_LIB_STATUS.ICC_LIB_STATUS_DATA_NOT_AVAILABLE`, so that if the proxy call throws, control falls into the extended branch. The comment above it, though, says it "starts as unsupported". The comment before the final `result != ICC_LIB_STATUS_SUCCESS` check has the same mistake: it talks about a first read that failed "with a status other than unsupported", but the status being distinguished is data-not-available. Someone reading these could reasonably go looking for an unsupported status that the code never checks. I'll change both comments to say data-not-available.

In the step-computation branch without the proxy, the comment walks through an example starting from min 100000000, but it contains a left-over "100200000... no, 100100000". The code sets `nextFrequency = clockRanges.FrequencyMin + BclkMultiplier`, so I'll reduce the comment to the straight sequence: 100100000, then 100200000, and so on up to max.

All of this is comment-only, so behaviour doesn't change and no test needs to be added or adjusted.